The zone-state and sharing tests reach into list rows with a generic helper. It calls the launcher's private Find method through reflection, flattens the cell's visual tree and taps whatever button or tap area comes first. That is fragile. It depends on a private member and on row layout order, and on the list page it duplicates what the launcher can already do with a plain "tap" command. The state tests should drive the row's state button the way a user would, through the launcher. The share tests should tick the right zone's check box on the share page explicitly.

Today the tests use one helper, TapInRow, for two different jobs. It gets the row's ViewCell by invoking the launcher's non-public Find method through reflection. It then flattens the cell's logical children, skipping any that are invisible, and takes the first View that is a Button or has gesture recognizers. A Button gets a SendClicked and anything else gets a TapGestureRecognizer SendTapped. Finish wraps this for the state button and returns launcher.Screen(). Share uses the same helper on the share page to select a zone.

The trouble is that "first tappable thing in the row" only means the right thing by accident of layout. If a row gains another button or tap area ahead of the state button, Finish quietly taps the wrong control. On the share page it may or may not hit the check box. The reflection on "Find" also ties the tests to a private launcher method and its signature, which can change without any compile error. For the state button the helper isn't needed at all. The launcher already takes text commands such as "tap 确定", and a row's state button can probably be addressed as "tap <zone> / <current state>". The current state can be read from Zone(launcher, zone).SurveyState. So I'll rename Finish to TapState and have it return launcher.Run of that command. It describes what the button does, toggling 勘察中 → 已退单 → 勘察中. I can't name it after finishing any more, because the second tap goes back to the earlier state.

The share page is different. The comment there should say plainly that the launcher does not reach a picture inside a row, so the check box has to be tapped directly. Rather than searching the tree, I'll cast TopPage to GetProjectListPage and go to its projectListView. From there I take TemplatedItems through ITemplatedItemsView<Cell>, then walk every group and pick the single cell whose BindingContext, a ZoneInfoDetailExt, has ProjectName equal to the zone. Using Single instead of First means a duplicate or missing row fails loudly. The box is the first child of the layout that is the first child of the row's Grid. That position is an explicit assumption about the share row's template, and I'll keep it visible rather than hide it behind a heuristic. The tap goes through Phone.Run so it runs on the UI thread.

Tick no longer calls WaitIdle as the old helper did. The next step in Share is launcher.Run("tap 确定"), and that probably waits for the UI to settle anyway, so I think that's fine. I still need to check that assumption against the launcher. Once TapInRow and Flatten are gone, the System.Reflection usage in this file is gone too. Any usings that only served them could be cleaned up, though I won't touch them unless they break the build.

All the call sites need to change. The state test asserts that "台区F | [" + State("7") + "]" appears after the first tap and State("6") after the second. Those assertions carry over unchanged against TapState's return value. The two share tests call TapState to put the zone into the finished state before sharing. Share itself calls Tick in place of TapInRow.

What the tests should pin down stays the same: the two-step state toggle on the list row, and that sharing a finished zone produces the expected zip with its remark file at 台区R/新建/桩位/Z-1备注.txt. The difference is that a layout change that moves the check box or adds a control will now fail in a visible way, not tap the wrong thing.